The filter dialog's condition editors in the CiselnikyWhere namespace must all answer the same questions. Each gives its WHERE text, says whether it passes values as query parameters, and says whether its condition goes under a separate key. The editors derived from this base class don't yet answer the last two. The dialog should be able to treat every editor the same way, and sub-list conditions should work alongside the others.

Right now this base class gives its editors cloning, parsing of a typed number through Cislo, and VratVyrazWhere for the WHERE text. It offers nothing for the parameter questions the condition interface now asks: DalsiWhere, ModAddParams and PridejAddParams. Other editors, such as the new sub-list editor, implement these members directly. None of these editors writes query parameters, so the neutral answer fits all of them: DalsiWhere returns null, ModAddParams returns false, and PridejAddParams returns VratVyrazWhere(cesky) and leaves addp untouched.

I'll put these in the base class as virtual members, not copy them into every subclass. That way a future editor that really does build parameters can override them. One thing to check is whether any subclass already declares these names, because that would cause hiding warnings. A test should confirm three things for a typical derived editor: PridejAddParams returns the same string as VratVyrazWhere, addp keeps the same entries, and the two properties return null and false.